The accounts-payable-by-account-plan panel has no test making sure that large amounts keep their cents. A value in the millions could lose its cents if it were summed or stored with too little precision, and both the row totals and the grand total would then show wrong money. I want a regression test that pins exact cent-level display for a high value beside a small one.

The existing sales test in this class expects float cells such as 2f, so at least one panel works in single precision. A float cannot hold 1234567.89 exactly, and the cents would visibly drift. I have not confirmed how Painel.PagarTipoConta reads, sums and formats ContaPagar.Valor, and that still needs a look. If it goes through float anywhere, this test should fail and lead me to the fix there. If it already uses decimal or double, the test stands as a guard. Either way, the scenario worth pinning is one large value plus one small value, whose total only comes out right if every step keeps full precision.

I reset PlanoContas and ContaPagar, then insert plans 2.01 and 2.02 with January due dates in 2025, and run Busca for that year. I read the grid dgvReceber (an unclear name for a payables grid, but it is the one the panel uses). From each row I take column 0 (code-description), column 1 (January) and column 13 (total). The test asserts the pt-BR formatting with thousands dots and comma decimals, the row order by plan code, and the closing "TOTAL >> … <<<" row at 1.234.818,39.